Copying a key whose value is a string containing quotes or line breaks (for example `Say "hi"` followed by a new line and `line 2`) does not reliably give back the same text in the copy. Writing a shorter list over an existing one with the list setters leaves the old trailing entries behind. So setting one file after three still reads back three. Reading integer lists can also fail when values were stored as ordinary ints. Copies should preserve string text exactly, list setters should leave only the values given, and integer lists should read correctly however the numbers were set.

The `IniValue` copy constructor copies bytes directly but handles every other type by calling `Parse(other.ToString())`. For integers and similar types that is fine. For strings it means escaping and quoting the text and then parsing it back. A value with embedded quotes and CRLF probably does not survive that round trip intact. Strings are immutable, so there is no reason to re-parse them at all. I'll add a string branch that sets `Type`, takes `Format` from the source, and shares the same `Value` reference. That mirrors the existing special case for bytes, and it keeps the write-then-parse path for the types where a fresh value actually matters.

The list setters (`SetIntList`, `SetEnumList`, `SetStrings`, `SetStringList`, `SetEncodedStringList`) each write value `i` for each element but never touch indices past the end. Shrinking a list therefore leaves stale values that the getters keep reading until they hit a missing index. After each loop I'll look up the key with `GetKey` and remove everything from the final `i` onward. `i` already reflects any starting offset, so in `SetEnumList` nothing before `start` is trimmed. `SetStrings` only trims when at least one value was written, so calling it with no strings still leaves existing values as they are. Removing the key entirely on an empty list would be a separate behaviour change, so I'm not adding that here.

`GetIntList` unboxes with `(int)(long) v.Value`. `SetObject` stores integer values as-is (`v.Value = value`) for the integer type names it lists, so a boxed int sits there as an `Int32`. Unboxing that as `long` throws. `Convert.ToInt64` accepts any boxed integral type, so I'll use it instead. While in that branch of `SetObject`, I'll also reset `Format` to null. Otherwise a value that previously held a differently formatted entry keeps the old format on an integer, which could affect how it is written out.

A test should copy a key holding `Say "hi"` plus CRLF plus `line 2` into a fresh `IniFile` with `CopyKey`, and assert that `GetString` returns exactly that text. It should then set a key that already holds a longer list to a single-item list with `SetStringList`, and assert that `GetStringList` returns only that one item. Covering `GetIntList` over values set through `SetObject` with an int would also be worthwhile.